Two problems in the shared network helpers. First, the image download helper leaves its WebClient and response stream open after decoding the bitmap, so repeated image loads leak connections and resources. Second, a JSON post whose response comes back empty still clears the network error flag. The app then treats a failed request as proof that the network is fine. Fix both.

The bitmap helper creates a WebClient, opens a stream on url_prex plus the relative url, and decodes it with BitmapFactory.DecodeStream. It never disposes either object, and that happens on the success path and when an exception sends control to the catch. I'll wrap both in nested using blocks and return from inside, so disposal happens on every path. Return and exception behaviour stay as they are. The decoded Bitmap doesn't depend on the stream staying open, so closing it after DecodeStream is fine.

In PostWebRequstJSONAsync, the existing comment admits that PostWebRequstAsync returns an empty string instead of throwing. Yet BeanFactory.NetworkState.isNetworkError is set to false unconditionally. I'll set it from result1 == string.Empty, so an empty response marks an error. The catch path could also set the flag, but that doesn't help here because an empty response throws no exception. One edge case: if the server can legitimately return an empty body, it will now count as an error, so callers that read the flag probably need a look. Tests should check that an empty result sets the flag, a non-empty result clears it, and the image streams get disposed.